The pooler test checks that a returned pre-built car is reused, but not what happens to the extra car the pooler creates once the pool runs dry. Once that extra car is put back, it should be handed out again rather than a new one being made, so the pool doesn't keep growing.

The test asks for six "leftRedCar" objects. It checks that the sixth, handedOut[5], is not among the pre-built `pooled` objects and that all six are active at (-12, 4.7). It then deactivates pooled[2], moved to zero, and expects the next request to return pooled[2] at the spawn position. Nothing says whether handedOut[5], the overflow instance, stays known to the pooler. If it didn't, freeing it would leak, and every burst past the pool size would instantiate again.

I'll deactivate handedOut[5] before pooled[2]. Then, after getting pooled[2] back, a second request must return handedOut[5] and not a fresh clone. This also pins the search order: the pre-built entry comes back before the overflow one, even though the overflow one was freed first. That probably reflects pooled entries sitting ahead of grown ones in the pooler's list. The purpleTruck NullReferenceException check stays as it is.